The v3 inventory binding does not build. The nested `Proxy` class is a partial type, and several of its cached JNI method IDs and callback delegates are declared more than once, so the compiler reports duplicate members. In related files the reverse happens: cached handles that the `CacheKey` enum bindings use are never declared. Every cached handle should be declared exactly once per type, so the library compiles. Java calls into the proxy and its callbacks must behave as they do now, because consumers depend on these methods at runtime.

Each `Proxy` method follows the usual binding pattern. A static `Delegate` named `cb_<method>_<sig>` holds the marshaled callback. A `Get..._Handler` method that is static and wrapped in `#pragma warning disable 0169` fills that field lazily. A static `IntPtr` named `id_<method>_<sig>` caches the JNI method ID used by the virtual wrapper, which carries a `[Register]` attribute naming the Java method, its descriptor and the handler. In this file I find those fields declared inline next to each method: `getTaxRate`, `getTaxRates`, `getTaxRatesForItem`, `moveItemInCategoryLayout`, `removeItemFromCategory`, `removeItemStock` and `removeItemsFromTag`. The list also covers the `cb_` field for `removeModifierGroupFromItem` and a stray `id_getTagsForPrinter_...` at the top of the class.

Those names must then be declared again in another part of the partial `Proxy`. That part probably gathers its static handles in one block at the head of the type. The sibling files follow that layout too. The interface-side class keeps its `id_` fields together at the top, and the `CacheKey` enums in payments, billing, order and merchant are getting their `java_class_handle`, `*_jfieldId` and `cb_`/`id_ExtractValue_...` fields grouped the same way. C# does not allow a partial class to declare one member twice, so each of these inline copies is a hard error.

I will delete the inline copies in this file and keep the grouped declarations. I could instead delete the grouped copies or rename one set. Renaming would break the handler and wrapper bodies that refer to these exact names. Deleting the grouped block would go against the layout the rest of the binding is moving to. I also won't move the caches into locals. The `cb_` fields have to stay static, and the doc comment above `GetGetTaxRate..._Handler` says why: the marshaled delegate must stay reachable, or a Java callback through a collected delegate crashes. So before I remove each `cb_` line I need to confirm that the surviving declaration is really a static field on the same `Proxy` type and not a property or a field on some other class. Where I only believe the other declaration exists, I still need to check it field by field. If a name turns out to be declared nowhere else, removing it here turns CS0102 into CS0103 rather than fixing anything.

There are edge cases. `id_getTagsForPrinter_...` is an odd one: this file has no `getTagsForPrinter` wrapper near it, and the interface-side copy is also going away. I need to look at whether anything still reads it. If nothing does, dropping every copy is right. The removed `cb_getTaxRate` line sits right under the GC-lifetime summary comment. Once it is gone, that comment documents the handler method instead, and I should check it still reads sensibly there.

Other files change in step. The interface-side class loses its duplicate `id_getTagsForPrinter_...`. The `CacheKey` nested enums get the declarations their generated bodies already use. `Gateway.CacheKeyInvoker` also restates `IValueExtractorEnum`. Several outer classes now implement `Com.Cylera.Sdk.V3.IJSONifiable` and `Com.Cylera.Sdk.V3.IValidator`; before, the interfaces came from the root namespace or from V1. These probably all have to land together, or the library still won't compile.

The first test is a clean compile of the binding project with no CS0102 or CS0103 on these names. At runtime I want to call `GetTaxRate`, `GetTaxRates` and `MoveItemInCategoryLayout` through a bound proxy and check that the results match. I also want a Java-initiated callback into a managed `Proxy` override after a forced garbage collection, to show the cached delegate survives. A `CacheKey.ExtractValue` call on one of the enums would cover the newly declared field IDs.